The SymphoniePro export code no longer builds against the current SymProCommon library. Its enums now sit inside a single Enums container type, and the old DataType values such as SERIAL_SENSOR are gone. Bring the export back in line with the library so that serial Modbus sensor channels are still recognised.

Right now this file imports Belmeto.SymProCommon.Enums as a namespace. It checks whether a history is a serial sensor by comparing history.DataType with DataType.SERIAL_SENSOR. When that check holds, it looks up the SerialSensorChannelDefinition for the device and register. The common library now nests its enums inside an Enums type, so the namespace import fails. The serial-sensor value now appears to live in SVDataType as ModbusRTU.

I'm switching the import to a static using of Belmeto.SymProCommon.Enums, which keeps unqualified names such as ModbusDataType and ScaleDivisor compiling. The other consumers are being changed the same way, so this is consistent with them. history.DataType is probably a short, so I'll cast SVDataType.ModbusRTU to short rather than change the repository type. I still need to confirm that ModbusRTU has the same numeric value as the old SERIAL_SENSOR. A test should check that a ModbusRTU history still picks up its channel's Modbus data type and scaling, and that other histories keep the defaults.